The class that checks whether a comprobante or retención can be stamped, and that registers stamped CFDIs, still talks to the external registration service through the old Dalvatix proxy. It holds that client in a field with an unclear name. The service reference has since been renamed under the Facturak name. This class should use that renamed reference so the project builds and keeps working against the current proxy. Behaviour should stay as it is today: the stamping checks and both RegistraCFDI overloads should send the same data and return the same results.

Today this class keeps one lazily created client in a field named `ak`, typed as `CFDLib.DalvatixCFDIService.Service`. Four code paths use it. The first is the stamping check for a `ComprobanteEntity`, which runs only when `SendToMinetra` is true and copies the client into a local `service1`. The second is the same check for retenciones, which calls `PuedeTimbrar` with `RFCEmisor`, `Retenciones.Serie` and `Retenciones.FolioInt`. The last two are the `RegistraCFDI` overloads for `ComprobanteEntity` and `RetencionesEntity`. Each overload fills a `CLS_CFDIInfo` from the comprobante and the `CfdEntity` and then calls `RegisterCFDI`. Every path repeats the same null check and creates the client on first use.

The need comes from the service reference. Its generated proxy is now exposed as `CFDLib.FacturakCFDIService`, and code that still names `DalvatixCFDIService` is tied to the old proxy. While I am touching every use of the client, I also want the field name to say what it holds. `ak` tells a reader nothing, so I am renaming it to `facturakService`.

I considered pulling the repeated "create if null" block into a property or a helper. I decided against it for now. The goal is a rename with no change in behaviour, and keeping the same lazy pattern in each method makes it easy to confirm that nothing else moved. I also considered creating the client in the constructor. That would build a web service client even when `SendToMinetra` is false and the checks never call out, which changes when the object gets created, so I am keeping creation lazy.

Several details need care. The field declaration has to change its type as well as its name, or these assignments will not compile. I still need to find it and update it. `CLS_CFDIInfo` has to come from the new namespace too. Its properties, such as `CFDXML`, `EmisorRazonSocial`, `EmisorRfc`, `Serie`, `Total`, `TipoComprobante` and `UUID`, must exist with the same types there. The retención overload assigns `Totales.MontoTotOperacion` to `Total` without conversion, so the type of `Total` matters. I also need to confirm that `PuedeTimbrar` and `RegisterCFDI` keep their signatures in the new proxy. The exception handling stays as it is. `RegistraCFDI` starts `flag` as false and catches `Exception`, so a failed call probably still returns false.

Other places probably still refer to the Dalvatix namespace: other classes, the proxy settings, and the endpoint configuration. I need to search the whole project for `DalvatixCFDIService` and for any remaining uses of `ak` so the old proxy can be dropped cleanly. Some neighbouring classes are being adjusted in the same pass: calls to `CreateToken` and `CreateTimbre` are qualified with `CFD33`, the `this.` qualifier is dropped from calls to `CreateToken`, `CreateTimbre` and `EncodeTo64`, and a new using directive is added in the cancellation proxy. I should check that those build together with this class.

A test should check that when `SendToMinetra` is false, the stamping checks never create a client. With a stubbed service, it should check that `RegistraCFDI` returns exactly what `RegisterCFDI` returns and passes the UUID, serie, RFC and total through unchanged. It should also check that an exception thrown by the service makes `RegistraCFDI` return false instead of letting the exception escape.